This scene pushes its ground touch zone closer to the camera only so that the extra skills, which cast from a fixed distance in front of the camera, can land on it. Skills should reach the ground without each scene tweaking depths.

Right now, after registering the artillery, rune and horn skills, the scene takes the first TouchZone found under lc and sets its local z to 3. The comment says why: the skills cast 100 units from the camera, so the ground's face has to sit nearer than that, yet still behind the sockets and the deselect zone. The depth of the ground is tuned to fit one detail of skill casting. GetComponentInChildren also just takes the first TouchZone it finds, so this breaks quietly if the hierarchy order changes.

The root fix belongs in how skills pick their point, probably in the skill or input code elsewhere, so the cast reaches the ground at its normal depth. Once that is in place, I can drop this depth nudge and leave the ground at its default z. The speed zone's own shift of 5 back stays as it is. A test should check that each extra skill still lands on the ground in this scene, and that the sockets and the deselect zone still get touches in front of the ground.